The employees-by-age report counts some employees more than once. The filter view holds one row per employee, but employees are matched to it only by cluster, property, employee type and unit. So every employee sharing those values picks up every matching row, and head counts per age band come out inflated. Each employee should be counted exactly once.

Today the age query joins EmployeesStatus to GetFilterView() on ClusterCode, PropertyCode, EmployeeTypeCode and UnitID only. Because the view has one row per employee rather than one per type and unit pair, an employee whose type and unit are shared by n filtered employees matches n rows. Amount is 1 per row, so summing Amount gives n for that employee instead of 1. The comment above the query also describes the view as a list of selected filter rows, which no longer fits a per-employee view. The allowance-eligibility report uses the same join, and it needs the same fix.

I'm adding E.EmployeeNumber Equals F.EmployeeNumber to the join key so each employee meets only its own row. I'm keeping the type and unit conditions, so an employee whose own row disagrees on type or unit is still dropped. I prefer this to adding Distinct afterwards, because Distinct would hide the fan-out rather than remove it. I'll update the comment to match. A test should use two employees with the same type and unit and assert that the age band's summed Amount is 2, not 4.